Test isolation is leaking. Engine.Reset discards a test's objects without running OnDestroy, so their handlers stay subscribed to the game's static events and fire during later tests. Every test should start with those static events empty, as a fresh program launch does. It should not depend on which test class happens to clean up.

Right now MatchTests clears the static events in its constructor. It nulls the private static MatchEventOccured on MatchStateController through reflection and sets ScoreboardVideoView.ScoreboardEndedCallback to null. DebugToolsTests repeats the same two lines inside one fact, because that test runs a match after a match test may have left handlers behind. Any other GameTest subclass that reaches a match, or runs after one, gets no cleanup at all. The two copies can also drift apart.

GameTest already does per-test setup: it reseeds the static _random on ArrayShuffle by reflection. That makes it the natural single place to reset the event and the callback as well. I'm moving the clearing there and deleting both copies, along with the using System.Reflection directives that become unused in those two files. MatchTests keeps its other members. The order matters. The reset has to run before a test constructs anything that subscribes, and base-class setup probably runs before the derived body, but I still need to confirm that. A useful test would run a match test and then a debug-tools match test in one session, and check that the callback fires exactly once.